The test host builds character list items without their "wait" indicator children, both in the character select popup and inside the card shop's character entry. Character items now clear their selection state when initialised, so host-built items fail there. The host should build these items complete in both places so tests can initialise them like real prefabs.

Right now the Host registers UIScrollItem_Character as a bare template under the character select popup and, separately, adds one as the card shop item's `character` field, but neither gets the `wait` and `waitTime` objects. Because the item's init now calls SetSelect(false), and that probably touches those wait references, a host-built item would likely hit a null reference during init. I could make SetSelect skip missing references instead. But the real prefab always has these objects, so it is better for the host to mirror the prefab than to weaken the runtime code to suit tests.

Both places that build the item need the same nesting. Template already returns something Nest accepts. Add appears to return a less specific type, so I cast its result to Component before nesting. A test should initialise a character item from each context and check that init succeeds and leaves it unselected. Separately, the upgrade log event is moving to log the level read after SetCharacterLv without adding one, so a test there should pin the logged level to the new level.